The checkout tests need to pay a bill with a member, which means driving the member-picker dialog (HuiyuanForm) by looking up its grid and its choose handler by name through reflection. The helper expects the grid to be dataGridView1 and the handler to be button_choose_Click. The handler doesn't have that name today, so those tests cannot select a member. The wanted outcome is a picker whose search box, grid, choose button and handlers have names the tests can rely on. Searching, double-clicking and confirming should behave exactly as they do now.

Today HuiyuanForm builds its controls in code. It has a search box, textBox_search, that reloads the list on every TextChanged. It has a read-only grid, dataGridView1. It has a confirm button, button_okay, which is visible only when the form is opened in choose mode. Double-clicking a cell calls button_okay_Click when that button is visible. The click handler reads the first selected row's index, maps it back through getShownHuiyuans using the trimmed search text, stores the result in _chooseHuiyuan and sets DialogResult to OK. Nothing in that flow is wrong. The problem is only that the names differ from what the new checkout tests reach for. Their chooseMember helper fetches the field "dataGridView1" and invokes "button_choose_Click" by reflection, so with the current name the call finds no method.

I could change the test helper to use button_okay_Click instead. I prefer to rename inside the form. I will call the button button_choose and its handler button_choose_Click, and name the search box textBox1 to match the grid's plain designer-style name. That gives the form a consistent naming pattern that tests can target. Because these are private fields and private methods, I expect the rename to stay inside this class. I should still search the project for any other reflection or string lookup of textBox_search or button_okay before I finish.

Every reference has to move together. That means the field declarations, the SetBounds calls, the TextChanged and Click subscriptions, the Controls.AddRange array, the SetCueText call, the body of the TextChanged handler, the Visible check in the double-click handler, and the getShownHuiyuans call in the choose handler. If I miss one, the build fails, which is good. A missed string lookup would fail only at runtime, which is why the search above matters.

On edge cases: the test passes null for both sender and e. That is fine because the handler ignores them. The helper sets CurrentCell rather than selecting a row. The handler returns early when SelectedRows is empty, so whether setting CurrentCell selects the whole row depends on how GlobalStyle.datagridview_simple configures the grid. That still needs a look. A test should confirm that picking a row through the reflected names closes the dialog with DialogResult.OK and that the chosen member is the one shown in that row, including when the search text filters the list.